Several handlers in this form wrap their work in try blocks whose catch clauses are empty. When something fails, such as a lookup or a save, the error is silently swallowed and the user sees nothing happen. Failures should be reported to the user so problems can be noticed and diagnosed.

Five catch blocks in this form do nothing today. One is catch (Exception) with no variable, and four are bare catch. Their finally blocks still run, so clean-up goes ahead, but the exception itself disappears. One of the protected blocks ends in BindQuestion(), so a failure there probably leaves the form half-bound with no hint of why. My plan is to name the exception in each block and call MessageBox.Show(ex.ToString()). This matches the change going into the sibling view in the CallaTor.Views namespace, which already reports errors through MessageBox, so the two stay consistent. Logging would be an alternative, but the user clicked a button and should learn that it failed. The full ToString gives the stack trace for support, even though it is not friendly text.

Surfacing these exceptions may expose indexing faults that were hidden before. In the other views I am also tightening checks such as Tables.Count and Rows.Count before indexing into tables. This file likely needs the same review, since every dialog now shown means a real failure. A test should force an exception in one of these handlers and assert that a message is raised rather than nothing at all.